When channels are edited in the channel dialog, the emergency system revert channels and the scan list channel references are checked against the new channel list, but the result is never written back to the application data. Stale references to channels that no longer exist stay in the emergency systems and scan lists and can reach the saved configuration. The checked references should replace the old ones, the same way the contacts dialog handles its references. Separately, the Help buttons in these list dialogs should simply open the language's help file rather than jumping to a specific topic page.

Today the dialog copies each emergency system's RevertCh into bufEmergencySystemReCHList and clones the scan lists into bufScanCHList. The comment says the copies exist so BufDataSave can prune them without writing into dataApp.ScanList. BufDataSave then works through those buffers, for example setting TxDesignatedChannel to 0 when a condition fails. Nothing copies the results back, so all of that checking is thrown away and dataApp keeps the old references. That is the bug.

I will keep the buffer approach and add a final step to BufDataSave. It writes each buffered RevertCh back into dataApp.DigitalEmergencySysBaseInfo.EmergencySysList, and for each scan list it copies only ChInfo, PriorityCh1, PriorityCh2 and TxDesignatedChannel into dataApp.ScanList. I could swap whole ScanInfoData objects instead, but copying just the four reference fields leaves names and other scan settings alone. That matters because other dialogs may have changed them. The buffers are sized from data's lists, so the write-back loops assume data and dataApp have the same counts. They are probably the same object or mirrors of each other, but I still need to confirm that. I also need to correct the comment above the buffer setup so it describes the new flow.

The Help buttons here and in the scan list, DTMF, emergency system and receive group dialogs all pass a HelpNavigator.Topic path. Those topic paths probably do not reliably match the help files, so I will call Help.ShowHelp with just the file path in each one. The test I want edits or removes a channel in the channel dialog and checks that a scan list reference to it is removed from dataApp.ScanList and that an emergency system's RevertCh is updated. It should also check that valid ChInfo entries and PriorityCh1 values survive unrelated edits.